In the EMP ability, the code that spawns the pooled effect on a disabled ship and on a destroyed mine stores it in a local named `instance2`. The name suggests an earlier `instance` that isn't there, and it makes the code harder to read. Rename the local in both places to something clear. Behaviour must not change at all.

Two places in the EMP logic pop an FX from the pool using `targetFX.gameObject` and keep it in a local called `instance2`. The first is inside the ship branch, after the turrets are unloaded. The second is inside the mine branch, before the mine is destroyed. On the ship, the effect is parented to the ship, its coordinates are reset, it is given the ship via `SetShip`, and then it plays. On the mine, it is parented to the mine's root, its coordinates are reset, it is moved to the mine's position and scaled by 10, and then it plays. The `2` suffix carries no meaning and hints at a sibling variable. I'll name both `fx`, which is short and matches the type.

This is only a rename within each block. Each variable sits in its own `if` scope, so using the same name twice causes no clash. I should still check that neither scope already declares an `fx`, and that the `else` branch for drones doesn't use that name either. Nothing outside these blocks refers to the local, so no other code needs to change. No new test is needed. The existing behaviour, where the effect spawns on the ship and on the mine's position before the mine is destroyed, should stay exactly as it is.